The code in the League class that reads the server's league configuration (awards, steps, leagueTime and isLeagueOpen) stores everything in locals named op, op1 through op11, and tempP. Anyone reading or changing this parser has to trace each one back to work out whether it holds a raw string, a split array or a counter. Please give these locals names that say what they hold. Parsing and display behaviour must stay exactly the same: the same league slots, icons, requirement text, times and open flag for any input.

The method takes a result object and fills leagues, startTime, endTime, leagueTime and isLeagueOpen. For "awards" it splits on ';' to get one entry per league, then on ',' to get each reward, then on '-' to get the type and amount. For pairs that split into exactly two parts, it writes the amount into leagues[j][l + 1] and switches on the type to choose an icon. For "steps" it splits on ',' and writes either "无分数要求" or a formatted "参赛需{0}分" into leagues[index][0], with a counter and a break once the counter passes 4. For "leagueTime" it expects "start-end". isLeagueOpen is set only when leagueTime is non-empty and the isLeagueOpen string equals "true". The logic is readable. The names are not.

The problem is that every intermediate value has an opaque name. op4 is really a type/amount pair, op7 is a league index, and op9 is the raw leagueTime string. The explanatory comments already describe what these values mean, so the names should match. I'll rename them so each one says what it holds: awardsText, leagueAwards, rewards, typeAndAmount, stepsText, thresholds, leagueIndex, threshold, requirementText, leagueTimeText, timeParts, and isLeagueOpenText.

There is one trap. The class already has fields called leagueTime, startTime, endTime and isLeagueOpen, and this method assigns to them. If I named the locals leagueTime or isLeagueOpen, they would shadow those fields. The assignments would then quietly land on the locals and the class state would never change. That is why the raw strings get a Text suffix instead of the plain field names. I'm keeping j and l as they are, because they are conventional loop indices and they match the comment's leagues[j] notation.

op9 is used in two places: the leagueTime parsing block and the later condition that decides isLeagueOpen. Both uses have to become leagueTimeText. If I miss the second one, the build breaks; at worst it would bind to something unintended. I'm not touching control flow, split characters, comparisons, the index bounds, or the format strings. This is a pure rename, and mixing behaviour changes into it would make it harder to review. Any questions about the existing bounds deserve their own separate look.

Nothing outside this method should need to change, since these are all method locals. Elsewhere in the codebase there is probably similar naming cleanup, for example a Vector3 local called transform that shadows the component's property. That work is independent of this parser.

A characterization test should pin down the current behaviour so the rename can be checked against it. It should feed awards "5-10,4-3000" and check that leagues[j][1] is "10" with the bucks icon and leagues[j][2] is "3000" with the coins icon. It should include a malformed pair and confirm its slot keeps its earlier value. For steps, it should confirm that "0" produces the no-requirement text and that other values are formatted into the requirement string. For leagueTime, "9:00-22:00" should set startTime, endTime and the display string, while a value without a single dash should keep the defaults. Finally, isLeagueOpen should become true only for the string "true" combined with a non-empty leagueTime.